The game-over result screen is hard to read and easy to break. The sound-effect arrays carry names like gameover_se2, gameover_se_takashi_23 and gameover_se_takashi_1993, which say nothing about when each list is used. The button slide-in animations reach into buttonList with bare numbers 0 to 4, so nobody can tell which button each tween moves. This belongs to a wider tidy-up of the result and title screens. Names should describe their purpose, and each animation should name the button it targets. Sounds, timings and positions must not change.

Right now, when the combination game over plays, ResultGameOver picks one entry at random from gameover_se2. In the Takashi branch it picks from gameover_se_takashi_23 while AudioManager's IsDuplicate flag is set, and then clears the flag. Otherwise it picks from gameover_se_takashi_1993. After that, five iTween.MoveFrom calls slide buttonList[0] through buttonList[4] in from the left or right. The third and fifth start after BUTTON_DELAY_TIME, and the fourth starts after one and a half times that delay. All of this works. The trouble is only that readers can't follow it.

I don't know where the numeric suffixes come from, and they tell a reader nothing. What separates the lists is the context they serve. The first is the combination case. The second is the Takashi list used while IsDuplicate is set, and it leaves out "gameover_0". The third is the normal Takashi list. So I'll call them gameover_se_combi, gameover_se_takashi_no_dup and gameover_se_takashi. The "no_dup" name matches the comment beside it, which says this is the only list that drops "gameover_0". The array contents and the Random.Range(0, Length) calls stay exactly as they are. Only the identifier changes, so the chance of each sound is the same.

For the buttons, the obvious choice is the Button enum, which has StageSelect, Retry, Twitter, LINE and Title. I could add comments beside each index, or pull the objects into separate serialized fields. Comments drift out of date. Separate fields would mean rewiring the scene and prefab references, and that is a far bigger and riskier change than a tidy-up needs. Casting the enum keeps buttonList and its inspector wiring as they are, and it puts a name at each use. The mapping I intend is StageSelect to slot 0 (left), Retry to 1 (right), Twitter to 2 and LINE to 3 (the left pair), and Title to 4 (the first of the right pair). Before I commit to it, I still need to check that the enum's values really run 0 through 4 in that order. I also need to check that buttonList is filled in that order in the inspector. If they disagree anywhere, the cast quietly moves the wrong button. The old literals never had that risk.

The cast has to appear twice in each tween: once as the target object, and once where the offset start X is read from the same button. If I miss one of the pair, a button would start from another button's position. So I'll make sure the index in each MoveFrom call matches the index in its PARAM_LIST.X expression. Offsets, easing, BUTTON_MOVE_TIME and the delays stay as they are.

The same clean-up applies to the sibling screens. In ResultClear, tirtle_se becomes clear_se_takashi, temp becomes starEffect, and the _watiTime typo is fixed. In ResultChallenge, temp and temp2 get descriptive names, and the explicit object array passed to iTween.Hash is dropped. TitleButton loses redundant parentheses and passes the buttons straight to iTween.MoveTo. Other files in this pass may need a look for the same habits.

There is no logic to test here, so the check is that behaviour stays the same. A test should pin down the enum mapping itself, with each Button value cast to int equal to its buttonList slot. That guard is what keeps a later reordering of the enum from silently swapping animations. It is also worth checking that the combination list and both Takashi lists still hold the same strings. On screen, one game over per branch should show the same buttons arriving from the same sides, with the same stagger as before.